The manager class produces compiler warnings and carries small bits of untidy code. The getTime property has a stray double semicolon. The banner-parsing code declares a local epoch date that hides the class-level one. show_page_ad assigns the instantiated ad to a variable that is never read. Clean these up so the build is warning-free, without changing behaviour.

The class already has an epochStart field, which getTime uses to compute UTC seconds since 1970. Inside the banner-parsing method, a local DateTime named epochStart is declared with the same value, 1970-01-01 UTC. It shadows the field and is probably what triggers a hiding warning. Since the values are the same, I can drop the local and let cur_time use the field. The vginstshowtimeout value written to PlayerPrefs stays the same, provided the field really is that UTC epoch. I'll check its declaration to confirm the kind is Utc. The double semicolon in getTime is an empty statement, and removing it is purely cosmetic.

In show_page_ad, newAd is assigned through an "as GameObject" cast and never read. That is an unused-variable warning. I'll call Instantiate on the loaded resource and drop both the variable and the cast. Instantiation and its side effects stay the same. Nothing else needs to change. A quick check should confirm the stored timeout still equals the current epoch seconds plus showtimeout times 60, and that the page ad still appears.